The logger sometimes records the wrong method name as the caller. This affects both the per-method counter and the log entries written to the database. Both rely on a fixed stack depth, so when the JIT inlines one of the Logger's own methods, the recorded name shifts to the wrong frame. The logs should always name the real calling method outside the Logger, whatever the optimisation, so that the entries and counts can be trusted.

Right now the counting method reads `new StackFrame(1)` and `Scrivi` reads `new StackFrame(2)`. The comment there says frame 2 is the caller of the public ScriviLog* method. That only holds if every layer stays on the stack. The public wrappers like `ScriviLogCritico` are one-line expression bodies, so they are probably inlined in release builds. When one is, frame 2 jumps past the real caller and we log something further up the stack. The reverse can also happen, and we end up naming a Logger method. Picking a different fixed index would only move the problem, because how much gets inlined is not fixed.

Instead I will walk the whole `StackTrace`. I take the first frame whose method's `DeclaringType` is not `Logger`, and both call sites use this one helper. The `?.` on `m` and on the result covers frames with no method. If nothing qualifies, the counter falls back to an empty string. Lambdas or nested types inside Logger would have a different declaring type, so if any of them call this, they would be reported as the caller. I need to check that none do.

A test should call ScriviLog* and the counting method from a known method, in both Debug and Release builds. It should then assert that the recorded name is that method's name.